A player's shot is currently blocked until every weapon's cooldown has run out, not only the cooldown of the weapon in hand. So a quick weapon like the dagger can't fire while the sniper's longer delay is still counting. Each shot should wait only for the selected weapon's delay. The partner character has the same problem and needs the same fix.

The fire routine in Player bails out early when any one of seven cooldown counters is below its maximum. These are CurRevolverDelay, CurSniperDelay, CurShotgunDelay, CurArrowDelay, CurDaggerDelay, CurMinBulletDelay and CurWideShotgunDelay. None of these checks look at `weapon`. As a result, the slowest weapon whose counter hasn't filled sets the pace for every weapon, and the comment's claim about "each delay" reflects that. The simplest fix is to keep the existing chain and gate each check on its weapon number, 1 through 7, which matches the order already used. I considered an array indexed by weapon, but that means reworking fields other code probably reads, so I'm leaving the fields alone. If `weapon` holds a value outside 1–7, no delay check applies to it. What comes after these checks still needs a look for that case.

Player2 has the same chain built on its own ...ShotDelay fields, so it gets the same weapon guard. The existing test assumes the dagger waits on the sniper's delay, so it has to change. It should select the sniper, fire both players, switch to the dagger, and then show that both fire right away. That pins down that the sniper's delay gates the sniper alone.